Parts of the report-building code carry leftover noise: an unused local holds the recovered-document count, and the single footer record sits in a list named only "list". The code should read clearly, with no unused locals or vague names, and behave exactly as before.

In the correlativity step, the code calls DocumentoNegocio.ObtenerDocumentosDesdeAFIP(faltantes) and stores the result in runNotUsed. The comment above it already says the count is ignored and that the call only matters because the load afterwards reads the recovered documents. I'll drop the local and keep the bare call, so the side effect still happens and the code stops hinting the value is used. At the end of the IVA report build, the footer record datos goes into a list that becomes resultado.DatosReporte. I'm renaming that list to lista_datos so it reads like filas and datos around it. Its single element and the assignment stay the same.

This is a pure cleanup pass. It matches the renames being made across the related report and AFIP code, such as signo_positivo, es_factura, the '0' pad character and removing duplicate usings. I'm not changing the IVA layout or the order of calls. A test, if any, only needs to confirm that the report output and the recovery side effect are unchanged.